The REM/HIT core's result for an ear is only the last FFT frame, so it jumps around and ignores the averaging mode and averaging time the user selects. Only the probe offset is applied to the FFT data: the device's microphone calibration and the probe tube response are not applied, and the RMS values lack the microphone calibration too. Open-fit precalibration does nothing at all. I want each ear's result averaged over the measuring time according to the selected averaging, with the settling period left out, fully calibrated input and output levels, and a working open-fit precalibration.

Today OnNewFftData copies each point and adds only m_probeCalOffsets to its Output. It then checks the probe level limits and stores new Result(calibrated, …) as the ear's result, so each frame overwrites the one before. The input side gets no calibration at all. The device's per-microphone values behind ProbeCalibration are never read, and m_probeResponseCalibrations is filled but never subtracted. OnNewRmsData adds only the reference and probe offsets. OpenFitControl returns an InactiveOpenFitControl, so precalibration cannot work. AveragingMode and AveragingTime exist on the core but nothing in the data path uses them.

For calibration I compute a reference value for each ear: the device value from GetCalValue for the Reference type plus the reference offset. I compute a probe value the same way, and I also subtract the tube response at the nearest frequency. The tube curve's bands need not match the FFT bins, so a nearest-on-log-scale lookup is the simplest robust choice. When there is no curve, the lookup has to give zero correction. I need to check that the default GainPoint from an empty sequence really gives a gain of 0. The RMS path gets the same device values, so both paths agree.

For averaging I keep a list of timestamped frames per ear and rebuild the mean on every frame, instead of keeping running sums. One list covers all the modes. LTAS trims by AveragingTime, seven-pass caps the list at seven, and the exponential modes keep only the previous average as a single entry, so mixing it with the new frame gives the new frame half the weight. The mean is taken in dB for Ltas and Exponential, and in power for the linear modes and seven-pass. A null mode falls back to LtasLinear, and an AveragingTime that is zero or unset means the whole measuring time. During the settling period, or in mode None, the result is the bare frame and the list is cleared. As a result the averaging window starts after settling. The settling time applies only when the run is timed by the measurement settings. With an explicit MeasurementTime or no settings it is zero, which keeps the existing reset test valid, since its core has null settings.

Several edge cases need handling. If the FFT resolution changes mid-run, frames of a different length are dropped so the index-wise mean never goes out of range. Start clears the frames of the ears it starts, and Reset clears all of them, matching the way the results and sample counts are cleared already. The handed-on immediate and stable data stay per frame. Only the stored result is averaged.

For open fit the core now owns a real control, wired to the level regulator and the test signal. The core tells it when a run starts and when it stops, because calibration happens at the end of a run. While the control is active and not calibrating, its Process overwrites the input of the calibrated points in place. That runs before the limit check, the averaging and the events, so everything downstream sees the open-fit input. The tests need a shared helper that builds a core on a mocked FFT pipeline, with a measurement and optionally an RMS stream and a latency.

A test should pin down the default power mean: frames of 80 and 86 dB give about 83.963. It should also pin down the exponential dB mode after a Reset: frames of 80, 86 and 86 give 83 and then 84.5. The existing test, where Reset clears the result and the next frame alone becomes the result, must still pass.